A DarkTabControl that has no tabs fails when it paints. Its dark page background is placed using the first tab's header. An empty tab control, for example one built before any pages are added, should still paint its whole area dark instead of erroring out.

The paint code works out where the page area starts from GetTabRect(0).Bottom, calling it twice, and fills from there down with LauncherTheme.Background. That relies on every header sitting on one row of equal height. When TabCount is zero there is no tab 0, so GetTabRect(0) probably throws, which breaks painting of an empty control. I don't want to skip the fill when there are no tabs, because then the native light background would show through. Instead I'll set the page top to 0 in that case so the dark fill covers the full Width by Height. Reading the bottom edge once into a local also removes the duplicate call.

The one-row assumption for headers is unchanged. A test should paint a DarkTabControl with no pages and check that no exception is thrown. It should also check that a control with tabs still fills from the first header's bottom edge.